The two font-size calculations in the drawable text code are hard to read because of a pile of redundant float casts around a simple "points to pixels at 96 DPI" conversion. I want them tidied so the intent is obvious, as part of a wider cleanup of redundant expressions in the library. Rendered text and label sizes must stay exactly the same, since any drift would move or resize existing annotations.

Both places compute emSize the same way. They take m_sDrawAtt.m_nSize plus an offset: 12 for drawn text and 6 for the white label. They cast that sum to float and multiply it by ((float)4 / (float)3). The result is a float product widened to double and passed to FormattedText. The comments give the intent: pen size 4 gives about 21.3 px, and pen size 3 gives a 9 pt label of 12 px. The casts add noise but no meaning. The same kind of noise is being removed elsewhere in this cleanup, such as `| 0` on the extended style and throwaway temporaries.

My plan is to write the factor as the float literal ratio 4f / 3f and let the integer sum promote on its own. The arithmetic stays in float, so the value is bit-for-bit what it was. I am deliberately not switching to 4.0 / 3.0. Tempting as it is to do the whole thing in double, that gives a slightly different emSize. The label placement centers on ft.Width and ft.Height and then nudges by one pixel, so even a tiny change could shift text. One thing I still have to confirm is that m_nSize is an integer type. If it were floating point, dropping the cast would change which arithmetic runs.

Nothing else in these methods needs to change. A test should render both the text and the label for a few pen sizes, including 3 and 4. It should check that emSize, ft.Width, ft.Height and the computed label point match the values from before the cleanup.